Biollante's attack and animation tuning quietly depends on GlobG, the shared gravity-style constant. The leap takeoff and landing use it for the impact push and for the fall rate of rock chunks. Other Biollante code uses it for unrelated numbers: damage, blast strength, strike range, chase and grip rates, spore emission chance, neck pitch and lash reach. Anyone who retunes GlobG for its real purpose would change all of these behaviours without noticing. Each of these sites should keep exactly the value it has today and stop depending on GlobG.

In the leap code, the takeoff calls VfxKit.Impact with Vector3.up * GlobG as the impact vector. Both the takeoff and landing loops pass GlobG to Chunks.Emit as the per-chunk fall value, just after the 2.2f and 2f arguments. Across the other Biollante files the same name turns up in very different roles. It is a damage value in KaijuWorld.Hit and a strength in Fx.Blast. It is a distance threshold in gap < GlobG * S and a damping rate in several Damp calls. It is a multiplier on a per-frame probability, a lash reach, a hold spin amplitude, a neck pitch weight and a cooldown argument to Cd. The shared value is being used as a handy number, not as a physical meaning, so none of these sites is really tied to gravity.

The fix is to write the number straight into each site as 24f. That only keeps behaviour the same if GlobG is 24 right now. I still need to confirm that before touching anything, and if it isn't, the literal has to be whatever GlobG currently is. I'm choosing a literal over a new shared named constant because these uses have nothing in common. A second shared name would just bring back the same coupling. Each literal can now be tuned on its own.

The Chunks.Emit argument is the borderline case, because it does look like a fall rate. Even so, I want the debris to keep its current feel if global gravity changes, so I pin it too. The Vector3.up * 24f impact vector is pinned for the same reason. Comments that name GlobG also need to say 24, including the ones about the strike distance, the lunge chase rate, vine grip and tendril reach rate. Otherwise they would describe a link that no longer exists. After the edits I'll search the Biollante files for any GlobG left over, so that only real gravity users keep it.

A useful test changes GlobG to some other value. It then checks that Biollante's leap debris, slam damage, strike trigger distance and spore emission rate all behave exactly as they did with GlobG at its current value.